On devices set to a comma-decimal language, such as Portuguese, plot coordinates come out inconsistent. The GPS fix fills the coordinate labels with commas, and the value the page keeps, shows in the update prompt and stores is written with commas, while other places expect dots. Coordinates should always use a dot as the decimal separator, whatever the device culture. Also, when a plot is taken back out of the finished state on this page, the measurement's real plot count is written back unchanged, so it overstates how many plots are done.

Right now the coordinate labels are parsed with usCulture, which correctly reads "-20.5". The parsed double is then turned back into text with a plain Convert.ToString, which uses the device culture, so coordX and coordY become "-20,5" on a comma-decimal device. Later steps, including the check against "0", work on that string. On top of that, when the first GPS fix arrives, position.Longitude.ToString() and position.Latitude.ToString() also use the device culture, so the labels themselves get commas. I will pass usCulture to Convert.ToString for both axes. The "0" comparison still holds, because a zero formats as "0" under either culture.

For the GPS text, the comment above the parse already says the labels' handler turns "," into ".". To keep this page's labels in the same dot form, I will apply Replace(",", ".") to the default ToString output. Passing usCulture to ToString would give the same result for these values, because the default double format has no group separators. The DMS branch overwrites text and text2 when FLAG_TIPO_COORDENADA is minutos, so that path does not change.

The count update after UpdateTable(medicaoParcela) currently writes App.Respondendo.MEDICAO.NUM_PARCELAS_REAL as it is. The plot involved no longer counts as done, so the value should go down by one. I will decrement it inline with -= 1, so the in-memory MEDICAO and SPP_MEDICOES stay in step, and make the same change on the other page's reopen path. The decrement happens before ExecuteEscalar runs, so I need to check what the catch does if that call fails. Tests should run under a comma-decimal culture and confirm that the coordinates are stored with dots and that NUM_PARCELAS_REAL drops by exactly one, both in memory and in the database.